The phreatic line (PL1) that the expert-knowledge creator builds is wrong in a few cases. When the low river level is asked for, the whole dike body drops to that low level, though only the river-side stretch should. Beyond the polder-side toe the line falls at a fixed 1:50 slope instead of following the ground. A polder ditch is not taken into account, and neither is a non-water-retaining object when the XPointMovement adaption is asked for. PL1 should follow these rules, because the stability calculations that use it depend on it.

Today CreatePhreaticLine builds a list of (X, Z, stay-below-surface) points. It starts at RiverLevel, which is the low level when IsUseLowWaterLevel is set and a low level exists. It then takes that same level less the offsets at both crest points and, when asked, at the crest middle. After that come the shoulder base and the polder toe, less their surface offsets. A running previousZ caps each point, starting from the very first one, so the line can never rise. Past the toe, slopeGradient takes over: the line goes down to WaterLevelPolder and then runs level, or it ends sloping at endX. Nothing else about the polder side is used.

This causes two faults. First, with the low level every crest point is computed from the low level, and the running cap from the start would clamp them anyway. To let the crest use WaterLevelRiverHigh while the line still starts at the low level, I change both. The crest points use the high level. The cap only takes effect from the third point on, the crest at the river side. Before that, previousZ stays at double.MaxValue. So the start and the entry point do not limit the dike body, and from the crest on the line still never rises polderwards. Second, the gradient is a fixed assumption with no tie to the ground. I drop it from CreatePhreaticLine and drop the 1:50 remark from the CreateAllPLLines summary. Whether slopeGradient is still needed elsewhere needs a look.

Without a ditch, past the toe I walk the surface points beyond the toe and use the surface less PlLineOffsetBelowDikeToeAtPolder, capped by the last Z. When that would drop below the polder level, I interpolate to where the line reaches the polder level, add that point unless it falls on the last X, and stop. With a ditch, meaning all four of its characteristic points exist, the line runs straight from the toe to the first place where the surface goes down to the polder level. If the surface comes back up to that level between BottomDitchPolderSide and DitchPolderSide, I add that point too, still at the polder level. In both cases I then extend to endX at the last Z. A search for crossings is simpler than reusing the old gradient branch, and it matches how the ditch sets the water table.

The object adaption runs last, and only with XPointMovement, when object points 1 and 4 exist and point 1 lies at or beyond the toe. I build a dip that starts 0.01 before the object at the polder level. It takes each surface point inside the object less 0.01, but only where that lies clearly below the current line, using ZFromX. It ends 0.01 after the object at the polder level. Then I remove the line points in that span, add the dip and sort by X.

Edge cases: a toe already at or below the polder level gives a crossing at the last X and no extra point. A ditch whose surface never reaches the polder level falls back to following the surface. Sorting keeps the points ordered after the dip is spliced in. The summary of the creator class needs rewriting to describe the new behaviour.

Tests: the existing location test now expects PL1 to end at (60, -0.1), following the flat surface less 0.1, instead of -0.6. The NWO fixtures need a deeper object and a ditch whose sides cross -0.5 at known X values. One fixture also needs an object whose start lies at -0.5, so the reach point lands exactly there. Tests should pin down the low-level crest values, the ditch reach and leave points, and the dip's X and Z values.